In the test host, the lava coin pusher and the treasure crane take the player's money but never pay anything back. The coin pusher's tokens have nowhere to be pushed to and nothing collects what would fall off the front. The crane round only goes through its states and returns to the start. The tests check little more than the cost and the reset. These games should play as in the real game. Dropped tokens push others over the front edge, and each one that falls pays a ticket. The volcano now and then throws tokens onto the tray. Whatever the crane's claw drops into the chute goes to the player, with ticket prizes counted as tickets. The tests should prove this.

Right now the host builds the coin pusher as a panel with a Drop Coin button and a Close button on CoinPusherLogic. The inventory setup gives it token and prize prefabs through Prefab<CoinPusherTokenInfo>. There is no tray, no pusher, no walls and nothing below the front edge, so a dropped token only becomes a child of TokensRef. The current test reflects exactly that. It drops two tokens, checks that Money is 480, and checks that TokensRef has at least two children. The crane test only checks that 150 is taken and that GameState returns to 0 with the start button showing. Neither test shows that a player can win anything.

For the coin pusher I want a real physical machine, kept apart from the world and inactive until the game shows it. It needs a tray with its front edge at a known z, side walls, and a back wall the pusher slides under, so tokens lying on the pusher get scraped off as it draws back. It also needs a kinematic pusher driven by MoveCoinPusher, the dropper and volcano opening, and a trigger volume under the front edge. I'll probably reuse CranePrizeDetector for that trigger rather than write a second detector, since both games pay a fallen item through Inventory.WonPrize. The tray should start with rows of tokens from the pusher's furthest reach up to the edge. That way the pusher on its own pays nothing, and only a dropped token tips tokens over. The prefab registration for tokens and prizes then belongs with the machine, and the generic inventory setup no longer fills them in.

The coin pusher test then works on conservation. Tokens are neither created nor lost, except the ones the player drops and the ones the volcano throws. So the tickets earned should equal the tokens lying on the tray after settling, plus 8 dropped, plus the number thrown, minus what remains. I count volcano throws from the "Shot Angle Power" lines in the output. I seed Random.InitState(1) so at least one eruption happens in the run. I take the snapshot after a "wait 3" so the starting rows have settled, and I assert that nothing has been paid at that point. Money after eight drops should be 420. ArcadeTicketsEarned must also match the Arcade Ticket count in the inventory.

For the crane, the pit gets its prizes when the player enters the hall, so I seed Random.InitState(7) before the run and capture the CranePrizeInfo components once the fixture is open. The click timings are chosen to stop the claw over the middle of the pit: a click, "wait 2", a click, "wait 1.7", a click, then a long wait for the claw to come back. The prizes whose objects have since been destroyed are the ones won. A Green, Purple or Gold Arcade Ticket should add 25, 50 or 100 to ArcadeTicketsEarned. Any other prize should appear in the inventory at least once. The old reset checks on GameState and StartButtonRef stay.

Both tests move from Play to Run.Steps with IntoTheGameHall, which lets them run actions in the middle of the script. Both assert that no "Exception" appears in the output, because physics callbacks failing quietly is the most likely way this breaks.

What needs care is that tokens must not slip out sideways or over the back, or the conservation count breaks. The walls have to cover the full tray length, and the pusher's track must keep tokens within the detector's reach. Which tokens fall depends on physics timing, so the assertions rely on counts and seeds, never on any particular token.